The loop that sends selected rows to the bank-account whitelist check is cluttered with pointless casts of grid cell values to object. The same clutter appears in neighbouring forms. I want it cleaned up so the code reads plainly and works exactly as before.

For each selected GridEXSelectedItem, the loop takes the row's ID, Kontrahent and NIP cell values and turns them into strings. It looks up the account for that position and passes everything to BialaLista.Check_RACHUNEK. Each value is first cast to object and then ToString() is called on it. As far as I can tell, the cell's Value is already typed as object, so the cast does nothing and only hides the intent. I am dropping the cast and calling ToString() directly. I am not rewriting the conversions through Convert.ToString, because that would change how nulls are handled.

The edge cases stay as they are. ID and Kontrahent still call ToString() unconditionally and will still throw on a null value. NIP keeps its null-conditional call and can still end up null. Related cleanups in other forms follow the same pattern: dropping redundant (IEnumerable), (Form), (GridEX) and (byte) casts, and a doubled Convert.ToInt64. A test only needs to confirm that Check_RACHUNEK receives the same kh, nip, konto and idpozycji values as before, including a null nip.